In BCGroupCardButton, the coin-purchase confirmation fills its message with two locals named num1 and num2. From those names alone you cannot tell which one is the coins received and which is the price. That makes the string.Format arguments easy to swap by mistake. Rename them so each name says what it holds, and keep the dialog's output exactly as it is now.

The method reads normalShop.Amount into num1, which is the number of coins granted. It starts num2 at 0 and sets it from MoreNumTable.GetMoreNumData(normalShop.Price), indexed by nowBuyCount + 1, but only when that lookup is not null. num2 is therefore the price of the next purchase. The two values then go to string.Format with format string 8000028, num2 first and num1 second, followed by the "now/max" count. Because the values are in reverse order of their numbering, the line reads like a bug even though it is correct. I'll rename num1 to coinAmount and num2 to cost.

This is a pure rename, so nothing else changes. The argument order stays cost, coinAmount, then the count. The null-lookup fallback still shows 0. The nowBuyCount + 1 index is unchanged, and the existing comment already explains it. Both locals are used only inside this method, so no other file is affected. Any test just needs to confirm the dialog text is the same as before: the cost for the next purchase, the coin amount, and the purchase count, in that order.